The presentation layer still carries the old product prefix "Torlafen" in its type names. This covers the file-download handler, the base presentation handler, the manager, the views, the exceptions and the core namespace. The product is now branded "Alfa", and the old prefix leaks into class names, signatures and into exception messages that users and support staff read. Everything should use the Alfa prefix consistently, messages included, so the code reads under one name. Handler behaviour must not change: the same validations, the same events handled and the same errors raised.

The file-download handler derives from TorlafenPresentationHandler and takes a TorlafenPresentationManager in its constructor. It rejects an empty path or an empty final file name with InvalidOperationException messages that contain its own class name. When it builds the download dialog it throws TorlafenSolutionException if the edit view definition is missing, and otherwise creates a TorlafenView. For any event type it does not recognise it throws a message that names "TorlafenPresentationHandlerDownloadFile". The need here is not a defect in logic. The types this handler depends on are being renamed to the Alfa prefix across the solution, including the base handler, the manager, the core namespace and the other handlers such as Edit and OpenDiagram, so this file has to follow or it will stop compiling.

I am doing a plain rename rather than adding aliases or keeping old-named shims. The base class itself becomes AlfaPresentationHandler, and carrying both names would leave a half-branded codebase. This handler is internal, so no external caller depends on its old name. I also update the hard-coded class names inside the exception strings, because those messages are the part users actually see. The unknown-event message names the class slightly wrongly ("HandlerDownloadFile" instead of "HandlerFileDownload"). I keep that word order and swap only the prefix, so the message changes only by the rename.

The rest of the rename has to land at the same time. That includes AlfaSolutionException, AlfaView, AlfaPresentationManager and whatever other files reference this handler, probably the place in the manager where it is constructed. I still need to search for any remaining "Torlafen" strings, including in tests or logs that match on message text. The FileDownloadEditorViewDefName lookup, the view id built from "edt", the handler id and viewDef.RunTimeId, and the TestMode/TestView propagation all stay exactly as they are.

Tests should confirm that an empty path and an empty final file name still raise InvalidOperationException, now with the Alfa name in the text. A missing edit view should raise AlfaSolutionException with the translated "does not exist" message. An unknown event type should still throw. The whole solution should build with no remaining references to the Torlafen types.